Array parameter values that contain an apostrophe do not round-trip. A path like O'Brien's folder, once emitted into the script as a quoted list item and parsed back into the text box, comes back broken. Apostrophes inside single-quoted items should be escaped on output and restored on parsing, so the values survive intact.

When an array parameter's value looks like "(...)", the parser strips the parentheses, splits on commas, and trims whitespace. It then trims every single and double quote from each end of every item. This is lossy. When pathMode is 0, the emitter in the other file wraps each item in single quotes without escaping, so an embedded apostrophe produces invalid PowerShell-style quoting. Even with the quote doubled, blanket trimming would leave '' inside the value. I'm fixing both sides together. The emitter doubles any ' when pathMode is 0. The parser treats an item that starts and ends with ' (length greater than 1) as single-quoted: it removes exactly the outer pair and turns '' back into '. Anything else, such as double-quoted or bare items, keeps the old trim behaviour.

Splitting on commas still breaks items that contain commas. That is a separate limitation and I'm leaving it alone. A round-trip test should cover a value with one apostrophe, a value with two adjacent apostrophes, and a lone "'" item, which should fall through to the trim path and be dropped as empty.